The stats screen always reports "24" games played, whatever the player has actually done. It should show the real number of games the player has completed, so the stat reflects real play. The number should go up when a game ends on the final score screen.

Today the stats GUI draws the games-played figure as the literal string "24" in the yellow style. It sits beside the "GAMES PLAYED" caption in white. The number is a placeholder and never changes. GameState already tracks completed games. The other tests expect getGamesPlayed() to read 1 after the Score scene loads, so that counter is the source of truth. The fix is to read GameState.instance.getGamesPlayed() and call ToString() on it. The Rect, style and font-size logic stay as they are. I am not keeping a separate counter in this MonoBehaviour, because that would drift from the count in GameState.

One edge case is a fresh install, which should show 0 rather than an empty label. That probably depends on how GameState initialises the count, so it needs a look. I also need to check that GameState.instance exists whenever the stats scene is drawn. A test should load the stats scene after a known number of finished games. It should then check that the label shows that exact number next to "GAMES PLAYED".